The enemy ship builder has confusing names that make the code harder to read and maintain. QueueShip takes a parameter called ID even though the value is stored as a seed. The coroutine that builds a ship design is named as if it were a past-tense result rather than an action. The stored design picked in GenerateShip is called retShip although it is never returned. The cast after instantiating the enemy ship prefab is redundant. Please clean up these names and the cast so the code says what it does. Behaviour must not change.

The builder keeps a list of desired seeds. QueueShip appends to _desiredShipSeeds, but its parameter is named ID, which suggests some identifier rather than the random seed it really is. GenerateShip picks a random entry from _generatedShipDesigns into a variable called retShip. That variable is then passed to FO_EnemyShip.Generate, and the result, newShip, is what gets returned, so the name retShip misleads. The coroutine started from the update path is called GeneratedShipDesign, a noun phrase that reads like data rather than an action. The comment above the secondary part-set loop also refers to it by that name.

The plan is purely a renaming. The parameter becomes seed, retShip becomes design, and the coroutine becomes GenerateShipDesign. The StartCoroutine call and the explanatory comment must be updated along with the declaration, or the comment will go stale. I also want to drop the `as FO_EnemyShip` cast on the Instantiate of FO_GameData.Instance.Prefab_EnemyShip. If that prefab field is typed as FO_EnemyShip, the generic Instantiate overload already returns that type, so the cast does nothing. I should confirm the field's declared type before removing it. If it were a GameObject or a plain Object, the assignment would stop compiling.

I am not changing the queue logic. Ships are still built from _regions[0], one at a time, and the seed is removed after the coroutine starts. Any renaming that goes beyond this file is done as a separate consistency pass and does not affect this one. In the actor manager, the NewAI local becomes newEnemy. In the avoid-object expert, forceToControl becomes velocity and dotValue becomes urgency. Callers of QueueShip pass arguments by position, so the parameter rename probably breaks nothing. Still, a quick search for named-argument calls with ID is worthwhile.

Since nothing should behave differently, a test should pin down that queuing a seed still leads to a design in _generatedShipDesigns. Once IsReady reports true, GenerateShip should return a finalized ship that is not null, and it should still return null before any design exists.